Two problems in SecurityLogFactory need fixing. A transaction left open throws an exception from the finalizer thread. That can crash the process during garbage collection, far from the code that caused it; it should only report the mistake. Separately, sort expressions ending in " ASC" fail because the suffix stays attached to the property name. They should sort ascending.

In the finalizer block, when `_lastTransaction.IsActive` is still true, the code throws a System.Exception with "You forgot to commit or rollback the current transaction!". The comment already says this surfaces at garbage collection rather than at the faulty call. An exception out of a finalizer probably takes the process down rather than being caught anywhere useful. I'll keep the same message but write it with System.Diagnostics.Trace.WriteLine, so the warning stays visible to anyone with a trace listener. I'll still clear `_lastTransaction` afterwards and update the comment to talk about a message instead of an exception.

For sorting, only an uppercase " DESC" at the end is detected and its five characters stripped from `vSortField`. An " ASC" suffix is left on the field name, probably producing an unknown-property failure. I'll add an else branch that strips four characters when the item ends with " ASC". The order stays ascending. Matching stays case-sensitive, so "asc" and "desc" are still untouched. Tests should check that "Name ASC", "a.b.Name ASC", "Name DESC" and a plain "Name" each resolve to the right field and direction.